Localization calls across the workspace windows go through a helper class whose name, TalsaRix, says nothing about what it does. That makes the code hard to read and search. Every caller should reach localized strings through a plainly named class, and text shown on screen must not change.

In this window, the title is built from Item.Name plus the localized "Info" string. The reset-auto-increment context menu gets its header from SetLocalizedHeader. Both calls go through the TalsaRix class, and the same calls appear in the item controller, the MCP activity window and the favorites context menu. The name is unclear and gives no hint that the class handles localization. My plan is a straight rename to Localizer, with Localized, SetLocalizedHeader and SetLocalizedContent keeping their signatures. Resource keys such as "Info" and "Reset_auto_increment_dots" stay the same, so lookups behave exactly as they do now.

I prefer a full rename over a forwarding alias. An alias would leave two names for one helper, and the unclear one would keep spreading. That means every call site has to be updated in the same change, along with the class declaration itself, which probably lives elsewhere and still needs a look. XAML or other references to the old name also need checking. The compiler will catch any C# caller I miss. A smoke test should confirm that the window title and the menu header still resolve to the localized text, and that headers set with SetLocalizedHeader still follow language changes.